The UI test harness for the ESxxx Series Tools hangs or crashes intermittently under Mono. Sometimes a whole test run stops because a call into a form's UI thread never returns. Sometimes the process dies in libgdiplus during font cleanup. Closing a MessageBox from a test can also block, and a MessageBox that is already closed can still be picked up as if it were open. I want these problems to end in a clear test failure, or to stop happening at all, so that one bad test cannot freeze or kill the whole suite.

Today the harness reaches into the UI thread with control.Invoke in both On overloads. If that thread is stuck, for example inside a modal loop, or its message pump has died, Invoke blocks forever and the whole run stalls with no diagnostic. I want a bounded wait. So I'll have the generic On use BeginInvoke, wait on AsyncWaitHandle for 30000 ms, throw a TimeoutException that names the control, and only then call EndInvoke. EndInvoke still passes on any exception the delegate threw, so failures keep their original cause. The Action overload can just wrap itself as On<object> returning null, which leaves one code path with the timeout instead of two.

The MessageBox close path calls box.Invoke(box.Close). Closing a modal form ends its modal loop, and under Mono that synchronous call can deadlock against it. The harness already waits for the box to disappear afterwards, so BeginInvoke is enough there. The wait after the close depends on MessageBoxes no longer listing the box. Mono may keep a closed MessageBoxForm in Application.OpenForms, only hidden. So I'll filter on f.Visible as well as the type name, and a stale box then counts as gone. One edge case is that a box not yet shown also counts as absent. The caller's first wait already requires IsHandleCreated, so the filter should probably stay as it is, but that ordering deserves a look.

The crash in libgdiplus looks like a double free. It happens when the finalizer thread deletes fonts from earlier runs while a live UI thread is creating new ones. Each App constructor starts a fresh UI thread through Program.Main. Before that, while no UI thread is running, I can force GC.Collect and GC.WaitForPendingFinalizers so the old fonts are finalized now. The other option, disposing every font explicitly, would mean touching the application's own code, so I prefer this. The collection has to happen before Global.DicSetting.Clear() and the Main invocation.

To cover this, a test should make a UI thread block and check that On fails with a TimeoutException within about 30 s rather than hanging. Another should close a MessageBox and check that it drops out of MessageBoxes even if Mono keeps the form in OpenForms. Repeated App constructions in one process should also run without the libgdiplus crash.